The goose board has a test that plays the first level and checks that the coins are later paid into the purse. Nothing checks what happens when the player lowers the curtain while coins are still lying on the board. Those coins should be gathered off the board and added to the purse, not lost. I want a test for this case, so a regression that drops coins or leaves them stranded on the board gets caught. The first-level play-through is long, so it should be shared between the tests, not copied into each one.

The existing goose test loads the scene and checks the board layout. It then plays the first level step by step inside the test body: wait for the tirette's collider to be enabled, tap the tirette, wait until it is Up and `Act_GooseIntroCam.IsSomeThingPlaying()` is false, drop a 2, and wait for `s.Board.m_CurrentLevelIsDone`. After that it asserts on the single resulting block and the level status. Later it waits for the purse to reach `purse + 3` and the tirette to come back Down. The dropped block is stored in a local `rod` that is never read.

The new scenario needs exactly the same play-through before it can say anything about coins. Copying five lines of waits and taps into a second test would mean any change to the intro timing has to be made twice. So I'll move the sequence into a small static helper that takes the `Scene` and keep the explanatory comment with it. The old test then calls the helper, and the unused `rod` local goes away. While moving it, I'll loosen the wait for the collider from 2 to 3 seconds. That gives the intro some margin now that two tests depend on the same step, and it still fails quickly if the collider never turns on.

The new test loads a fresh scene, records the starting purse, and plays the first level. It then asserts that `s.Board.m_CoinManager.m_LCoins` holds 3 coins, which matches the `purse + 3` the other test expects. That way I know coins really are on the board before the curtain goes down. Next it taps the tirette and waits up to 3 seconds for it to reach Down. At that point the coin list has to be empty. Only then does it wait, with the same 8-second budget as the other test, for the purse to reach `purse + 3`.

I keep the two checks separate on purpose. Clearing the board and crediting the purse probably do not happen at the same moment, because the credit may be animated. Asserting the empty list right when the curtain is Down pins down that nothing is left on the board. The later `RunUntil` pins down that every coin is eventually counted, and not just removed. Counting 3 coins before the tap also covers the edge case where the level ends with no coins, in which case the test would pass vacuously.

This is test-only work. I expect the gathering-on-lower behaviour to exist already in the board and coin manager, but that still needs a look. If it doesn't, the new test will show where it falls short. The original test must keep passing unchanged through the helper.